Two properties on the compound row types have misleading names. IonDetailsID_IonModeID carries a stray "ID" in its group prefix, and QuanIonDetails_Sum is backed by the UseInResponse column. Both need names that match their record and column, so that readers stop misreading them.

The abstract base row declares IonDetailsID_IonModeID and QuanIonDetails_Sum. Each concrete row overrides them over dataEntries, reading COL_IONDETAILS_IONMODE_ID and COL_QUANIONDETAILS_USEINRESPONSE. The base class comment says the prefix names the record and the underscore separates it from the field. "IonDetailsID" breaks that rule, because the record is IonDetails. "Sum" needs a doc comment to explain that it really means UseInResponse. Keeping the comment while leaving the name wrong only papers over the problem. I will rename the properties to IonDetails_IonModeID and QuanIonDetails_UseInResponse and drop the explanatory comments, which become redundant.

The column constants and casts stay as they are, so behaviour is unchanged. Every override must be renamed together with the abstract declarations, or the build breaks. The grouping and renaming logic that compares and looks up ion mode IDs needs updating as well. Other callers, probably UI or export code, may still use the old names and need a search. A test should check that both renamed properties read and write the same columns as before.